This file still logs with the old flat category and priority constants (CAT_INFO, PRIORITY_ERR and the like), asks the list factory for lists by the old flat list names, and releases Outlook COM objects by calling Marshal.ReleaseComObject directly. The rest of the add-in has moved to the grouped logging categories and priorities, the new list types, and a single shared way of releasing COM references. This file should match, so that the project builds against the reorganized constants and every COM release goes through one place. Logged messages and behaviour should otherwise stay the same.

Right now every _log.log call in this class passes a category from the flat set (CAT_USAGE, CAT_INFO, CAT_DEBUG) and a priority from the flat set (PRIORITY_DEBUG, PRIORITY_INFO, PRIORITY_NOTICE, PRIORITY_ERR). Elsewhere the logging constants are now nested groups. The navigation code already uses LogConstants.LogCategories.General with LogConstants.LogPriorities.Debug, and ComLog uses LogConstants.LogCategories.General with LogConstants.LogPriorities.Low, both fully qualified. If the flat names go away, this file stops compiling, so I need to map each old value onto the grouped one.

For categories, CAT_USAGE maps to Usage. CAT_INFO and CAT_DEBUG both map to General. The only CAT_DEBUG call is the "Div: ... Generated:" trace in the page generation path. The navigation code logs the same kind of message as General/Debug, so using that pair here keeps the two consistent. For priorities, PRIORITY_DEBUG maps to Debug, PRIORITY_INFO to Low, PRIORITY_NOTICE to Medium, and PRIORITY_ERR to High. The "Unknown cmd", "Unknown param type" and "Couldn't find ... item" warnings keep their relative severity under that mapping. The message strings themselves stay exactly as they are, so anything that parses the usage log (the "u:" lines and "end:AgentOutlook Closing") still sees the same text under the Usage category. One real consequence is that debug output is now told apart only by priority, not by category. I'm accepting that because the rest of the project already works that way.

The list lookups in the DL status, DL filter and filter-param builders have the same issue. The old constants become members of ListConstants.ListTypes. LIST_CONTACT_ROLES_RANGE becomes DLStatusList, LIST_TOOLS_DL_FILTERS becomes DLFiltersList, LIST_ALL_STATES becomes StateList, and LIST_CONTACTS_NAMES becomes AgentList. These names are less literal than the old ones, so before settling on them I'll confirm in ListFactory that each type builds the same options the old constant did. Otherwise the select boxes would silently show different contents.

For COM cleanup, the other modules have replaced Marshal.ReleaseComObject with ComObjects.release, in the contacts cleanup, the list cache and the contact creation code. I'm doing the same here rather than keeping the direct Marshal calls. That way release behaviour, whether logging or null handling or anything else, lives in one helper instead of being copied at every call site. The affected spots are the folder scan that looks for the Obrorex folder, the loop that turns off WebViewOn on subfolders, and the contact-type upgrade that saves and releases each contact item and then the Items collection and the folder. I'll keep the order of releases exactly as it is. In particular, in the do/while over folders.GetNext(), theFolder must still be released before the next fetch, and the parent folders collection must only be released after the loop finishes. After this, the InteropServices using in this file may no longer be needed for release calls. I'll check whether anything else in the file still uses Marshal before I remove it.

No behaviour change is intended beyond the mapping. I still need to look at whether ComObjects.release handles a null argument the same way the direct call did. The sites here all pass objects that were just obtained, but the contacts module guards targetItem with a null check, so the helper may not do that itself.

For testing, the main check is that the solution builds with no remaining references to the flat constants. Beyond that, a test should confirm that execute() logs its "Execute:" line at General/Low, that an unknown command logs at General/Medium, and that usage timing lines come out under Usage/Debug. It should also confirm that the DL status, filter and state/agent lists return the same option sets as before. If the helper can be observed, a run of the WebViewOn upgrade should release each subfolder and then the collection.